In the method of BattlePlayerSettings that spawns the companion character, the local holding the instantiated companion is called `accompanyndCharactor`. The name is misspelled and does not match the surrounding vocabulary (`companionPrefabName`, `CompanionCtrl`). That makes the code harder to read and harder to search. I want the variable to have a clear, correctly spelled name that says it is the companion's game object. The method's behavior must stay exactly the same.

The method instantiates `sceneCtrl.companionPrefabName` through `RPCManager.Instantiate` at an offset from the player. It stores the result in `accompanyndCharactor`. It then pulls `CompanionCtrl`, `CharacterStatus` and `PlayerCtrl` off that object and finally hands it to `StartCoroutine(SetParameter(...))`. The name is a misspelling of something like "accompanied character". It reads badly beside `CompanionCtrl`, and a search for "companion" or "character" misses it. That is the whole problem: the code works, but it is needlessly hard to follow.

I'll rename it to `companionObject`. That matches the prefab field and the controller type, and the "Object" suffix tells it apart from `companionCtrl`, which holds the component. I'm avoiding "companion" alone because it sits too close to `companionCtrl`. I'm also avoiding "companionCharacter", because `CharacterStatus` is already in play as `charStatus` and the name would blur object and component. The variable is local, so every use is inside this method: the three `GetComponent` calls and the `SetParameter` call. All of them need updating together or the code won't compile. Nothing outside the method can refer to it, so no other file changes. I'll leave the Korean comments and the existing comment about the `SetupPassiveSkill` argument as they are.

No new test is needed. This is a pure rename with no change to logic, order of calls, or arguments. A clean compile, plus a quick check that the companion still spawns beside the player with its status and skills set up, is enough.